The template editor page opens and saves whatever file path it is given, not only templates. Requesting the site's settings file, CMSConfig.config, shows its contents in the editor, and saving would overwrite it. The editor should only show and save files that live inside one of the configured template directories. Any other path should get the same "文件不存在!" message as a missing file, and nothing should be written.

Right now the page-load path checks only that FileUtil.IsExist(Server.MapPath(file)) is true. The save handler checks that ViewState["file"] is set and that the mapped file exists, then writes ContentValue.Text into it. Neither one asks whether the file is a template, so any existing file under the site qualifies. I'll add one private check and call it in both places. The save path needs its own check because it takes the file from ViewState, not from the load-time logic. On load, a file outside the roots falls into the existing "文件不存在!" alert, so I need no new message.

For the check, I'll map the file and normalise it with Path.GetFullPath, which resolves ".." segments before any comparison. Then I'll compare it against every root in TempleteConfig.GetTempelteRoot.Values. Each root gets a leading "/" with any "//" collapsed, is mapped and normalised the same way, and has its trailing separator trimmed. I then append the separator before a case-insensitive StartsWith. That way a sibling folder whose name only begins with a root's name doesn't match, and the root directory itself doesn't count as a file inside it. How Server.MapPath behaves for paths that climb above the application still needs a look. The test should request FileControl.aspx?file=CMSConfig.config and expect "文件不存在" with no settings content such as "AdminRoot". The existing checks that edit files under templates/ should still pass.